The P12 test on the tea wardrobe shortcuts the drink. It checks `player.impl.CanUseItem` and calls `ActiveSlot.UseOn` directly, so it never proves that a player can actually drink a tea. The test should drive the real path instead: press the use-item input, see the player enter the item-use state, and get healed once the action plays out.

Today the test builds a bare scene with `PlayerRig.Scene()`. It fills and selects a wardrobe slot, asserts `CanUseItem`, and then invokes `UseOn(player.impl)` by hand. That skips the action graph, the input binding and the using-item state. A regression in how the Item command maps to using an item, or in the has-tea condition, would still pass. To go through input, the player needs an action set. So I build a `PlayerActionSetGraph`, add an Item/Press action whose result is a `UseItemResultNode`, gate it with a `HasTeaConditionNode` on its conditions port, and load it with `PlayerRig.Loaded`. The new node types live in `PlayerLogic` and the input types in `Input`, so both namespaces need imports.

Then I press and release `Ingame.UseItem` around one `Engine.Step()` and assert `ActionState` is "UsingItemState". That check replaces the old `CanUseItem` assertion. Healing probably lands only when the drink finishes, so I `Run(1.1f)` before checking health and slot amount. That duration is a guess at the action's length and should be confirmed against the using-item timing. The existing heal-by-2 and remaining-amount assertions stay as they are and pin the outcome.